The comments above the tests in EconomyTests, and in the other test classes, open with tags such as "J9:", "J25:" or "J16-J18, J30, J31, J34:". The tags are opaque. A reader of the tests cannot tell what J28 or J33 means, and nothing next to the tests explains them.

Drop these labels so each comment reads as a plain description of the behaviour its test pins down. The wording of the descriptions and every test stay as they are. The test files should read on their own, without a key kept somewhere else.

In EconomyTests, almost every test's explanatory comment starts with a "J" number and a colon. Examples are "J9:" for the HUD and mission-board videos, "J25:" for the coin shop, "J26:" for hearts and the cloud save, "J28:" and "J29:" for server merge and sign-in, "J32:" for analytics counters and "J33:" for interstitials. The sibling classes do the same. AppTests, StartTests and MissionTests also carry class-level header comments that list ranges such as "J16-J18, J30, J31, J34" or "J8, J10-J15" before naming the areas they cover. The sentences after the tags already say what is tested. The numbers add only a cross-reference that a reader cannot resolve from the tests themselves.

The cause is simply that the labels point to a numbering the tests do not define. Within EconomyTests the same area ends up under different codes. Hearts and the cloud save between devices share J26, while the server merge is J28. Grouping tests by these codes tells a reader nothing useful. The descriptive text is what carries the meaning, so the labels can go without losing information.

One option would be to keep the numbers and add a legend at the top of each file, or to replace them with short area names. A legend would have to be maintained alongside the tests and would repeat what the comments and test names already say. Area names would duplicate the class names: EconomyTests, AppTests, MissionTests and StartTests already split the tests by area. So I strip the tag and its colon, capitalise the first word of the remaining sentence, and leave the rest of each comment word for word. For the class headers, I drop the list of ranges and keep the list of areas. "Daily reward, settings, language, back key, app pause, developer panel." still says what AppTests covers.

There are a few cases to watch. Many comments run over two or more lines, and only the first line carries a tag; the continuation lines stay untouched. Some tags combine several numbers, like "J11, J15:" in MissionTests or "J1-J3:" in StartTests, and the whole prefix must go, not just the first number. Ordinary references inside the prose stay, such as "(BoardTests)" in the interstitial comment or "(level 1)" in the rating comment. The strings inside assertions must not be touched. "adjust TrackEvent j9vdol" contains "j9" but is an analytics event token the test checks for, not a label. I only edit text that follows "//" at the start of a comment.

Beyond this file, the same clean-up applies to AppTests, StartTests and MissionTests, and probably to other test files that use the scheme. I should search the whole test project for comment lines starting with a J number to catch the rest, including any mid-file class or section comments. No production code refers to these labels, because they live only in comments, so nothing else needs to change with them.

Since only comments change, the test code is untouched, and the suite should build and behave exactly as before. The check I care about is that every test still compiles and runs with the same assertions. I also want a final search to turn up no remaining "// J" followed by a digit in the test sources. No new test is needed to pin this down; the existing tests are the guard that nothing but comment text moved.